The test server accepts a practice request even while a pushed question is still open in the class, and even for a class that has not begun. The client expects such a practice to be refused with intend 20010 or 30000. A test should pin this down so the server stays faithful to how the client reads those codes.

The client's TempSubject handling treats intend 20010 as "a published question is still open", and that is what blocks a practice until the question is collected. Right now no test covers the practice endpoint's refusals. I want one test that pushes a subject for classBag through Session.Reply with PushSubject. It then posts a practice to /wisepc/index/practice and expects 20010. Next it pulls the pushed subject back through /wisepc/index/ajpull and expects the practice to go through, meaning a null intend. Last, it sends the same request for a bag of "599" plus ClassId, which stands for a class that hasn't begun, and expects 30000.

A small helper that sends a ProtocolTempPractice and deserializes the reply as NormalError keeps the three checks readable. A published practice probably deserializes with no intend, so returning Data.intend gives null on success. The server side probably needs to track open pushed subjects per class and clear them on pull. The order matters and is worth pinning: 20010 must clear only after the pull, and a class that hasn't begun must get 30000, not 20010.